In proxy mode, turning a servlet-relative URL into its proxied form is not implemented: `CATHTMLUtilities.convertURL` just returns null. The session manager meanwhile builds its proxied resource URI by hand. Both should produce the same proxy form, with the proxy URL, servlet path and `psID=` session segment, so that proxied links and resources resolve consistently.

Right now, when `CATJDialogProxy.URL` is set, the session manager overwrites `resourceURI` with the proxy URL, then "/file/", then "psID=", the `HTTP.Session` value and "/". `convertURL` is a stub returning null. I'll implement `convertURL` for a bracketed buffer like "</servlet/rest>". It inserts the proxy URL before the servlet segment and "psID=session/" after it, and keeps the rest, including the closing bracket. The session manager then wraps its own `resourceURI` in angle brackets, calls `convertURL` and strips the first and last characters. That puts one rule in one place instead of duplicating the string assembly.

Edge cases: `convertURL` finds the end of the servlet segment by searching for '/' from index 2. A buffer whose servlet segment has no closing slash would make the substring call fail, so `resourceURI` must look like "/file/". `convertURL` reads the session from `CATSession.getCurrentSession()`, not from the `iSession` the manager holds. That needs a look to confirm they are the same session here. A test should check that, with a proxy URL and session set, the manager's resource URI still equals proxy + "/file/psID=" + session + "/", and that `convertURL` keeps any trailing path.